When an existing account is loaded, or a child account is started under a parent, the cash-type combo does not reliably show the stored TypeCash value. It may stay on a wrong or empty entry. The combo should show the saved value so users don't have to re-pick it or save it wrong.

Both places in FrmChartAccount set CmbTypeCash.SelectedValue from Val(DR("TypeCash").ToString). Val returns a Double. The combo's value member is probably an integer column, and SelectedValue matching compares the assigned object to each item's value. A boxed Double 2.0 then probably never matches an Int32 2, so the selection silently fails. Other forms have the same problem in string form: unit, warehouse, cost-center and branch combos receive .ToString values. I convert all of them to an integer with CInt(Val(...)).

I keep Val before CInt on purpose. An empty or DBNull-derived string becomes 0 instead of throwing, which Convert.ToInt32 or CInt on the raw string would do. In FrmTransferBranches, the Is Nothing fallback to 0 still applies after one of the two CostCenterID assignments. A test should load an account whose TypeCash is non-zero and check that CmbTypeCash shows the matching entry. It should also check that an empty TypeCash leads to value 0 without an exception.